When a unit modification triggers another game action while the modification chain is still running (for example a unit dying mid-processing), the nested request resets the shared iteration position. The outer chain then resumes from the wrong modification, skipping or repeating some, and processing is marked finished too early. Nested actions should run their own full pass without disturbing the outer one.

Today ProcessGameAction resets the field m_curModProcessIdx to 0 on every call, and InternalProcessGameAction reads and post-increments that same field to pick the next modification. The continuation lambda just calls InternalProcessGameAction(_input) again and relies on the field. If a modification's ProcessGameAction re-enters ProcessGameAction, which the existing m_isProcessing check suggests can happen, the field is zeroed and advanced by the inner pass. When the outer callback fires, it continues from wherever the inner pass left the counter, so outer modifications get skipped. Also, the inner pass reaching the end clears m_isProcessing even though the outer chain is still running.

I'll drop the field and carry the index in the call itself. Each continuation captures _idx + 1, so every chain has its own position no matter how calls interleave or complete asynchronously. I'll also capture whether we were already processing at entry and pass that down, so only the outermost chain clears m_isProcessing. A guard counter would be an alternative, but the flag suits the single-flag design already here. A test should start an action, have a modification fire a nested action, and check that every modification runs once per chain in order. It should also check that m_isProcessing stays true until the outer chain completes.